In the mission start popup, the local that holds the zero-padded race or mission number used in the title is called `num`, which says little about what it holds. This is part of a wider cleanup of the menu code. It should have a descriptive name. What is shown on screen, including the padding and the title formats, must stay exactly the same.

Right now the popup builds a string from the current race's raceNumber, or from the current mission's missionNumber when there is no race. It adds one to that number and stores the result in a local called `num`. If the string is only one character long it gets a leading "0". The title label then uses it, either with the mission title or, when the race is not the first race, with the race title. The name `num` is misleading because the value is text rather than a number. The other menu classes are getting the same treatment, for example `l3` becoming `unlocked` and `p1`/`p2` becoming distance names. So I'll call it `numberText`.

This is a pure rename inside one method. The padding check, the ternary, and the "Quick Tutorial" and "Loading..." branches all stay as they are. I need to update every use in the same scope so the method still compiles. No test needs to change. A quick check that the title still reads something like "01 : …" is enough.